Building the UI property layout fails when an item has no tab name. `m_TabPropertyList.ContainsKey` is called with a null key and throws. Items without a tab should just skip the tab placement logic so the rest of the layout still builds.

In this loop, `item.TabName` can end up null, probably when neither the item nor `RelativePositionTo` provides one. The earlier assignment copies `RelativePositionTo` into `TabName`, and that value may itself be null. After that, two checks call `m_TabPropertyList.ContainsKey(item.TabName)`: the BeforeAll rewrite, and the branch that calls `AddToList` for the tab. With a null key, `ContainsKey` on a dictionary throws `ArgumentNullException`, so one tabless item breaks the whole build.

The smallest fix is to check `item.TabName != null` before each `ContainsKey` call. A null tab then counts as "not a known tab". The BeforeAll rewrite is skipped, and the item falls through to whatever handling follows the tab branch, which I still need to check. I prefer this to defaulting `TabName` to an empty string, because that could accidentally match a real key. A test should feed an item with a null `TabName` and null `RelativePositionTo`, once with BeforeAll and once with another insert type. It should confirm no exception and that items with valid tabs are placed as before.